In the flower-giving social test, the received GCReceiveFlowerRet is stored in a local variable that is used only once, on the next line. I'd like it checked inline instead, so the test reads more tightly and matches the same tidy-up being made in the team tests.

Today the test clicks the give button, stores pal.Receive<GCReceiveFlowerRet>() in a local named got, and on the next line asserts that got.GiveCount equals 2. Nothing else reads got. The team tests have the same pattern: a CGSendInvite is built into a local only to be passed straight to Send, and it is being folded into the call there too. For consistency I'll fold the receive into the assertion.

The behaviour stays the same. Receive still runs exactly once and at the same point, after the give click and before the RunUntil that waits for the panel to close and intimacy to reach 2. That ordering matters, because the message has to be consumed before the later checks. The value asserted is still 2, and the checks on flower count, intimacy and WeekCharm stay as they are. No new test is needed; the existing test should simply still pass.